The document position type, the struct-like value that pairs a line index with a column and is used for every insert, delete, offset and navigation call in the editor's text model, has an unreadable name made of underscores and x's. It appears in public and internal method signatures, local variables, sentinel comparisons and HashSet type arguments across many files. That makes the API hard to discover, read and review. The type should carry a clear, descriptive name everywhere it is used. Behaviour must stay exactly the same, and the whole project must still compile.

In this file the position type shows up everywhere. It is the return and parameter type of the public insert entry points, two methods that forward, one of them via an internal overload, to a private raw worker. It is also used by that worker's table-cell completion logic, where I construct a `target`, a `rowStart` and a `cellStart`, and compare against a static sentinel member for "no cell". The offset helper `_xxxxxx_x_xxxxxx__xxxxxx` walks forward or backward across lines and builds new positions from a line and a column. Every one of these spots spells out the same unreadable type name, so any caller or reviewer has to learn by memory that this token means "line/column pair".

The need is readability, not a functional bug. Because the name is the public face of the positioning API, I want it replaced with `IxlerioDocPosition`. That fits the `Ixlerio` namespace prefix and says what the type is: a position in a document. I am renaming only the type. Its members keep their current names for now: the line field `__xxx_x___x____x_xxxx`, the column field `_____x_x_xx____x____x___`, the sentinel `_____xx__xx_xxx_xxx_x`, and the static helper `_____xxx__xxxxx__xxx__x_`. The method names stay unchanged too. Renaming those as well would widen the change a lot and mix several decisions into one step.

I could add a `using` alias in each file, or a thin wrapper type, instead of a real rename. An alias would leave public signatures showing the old name to external callers and to reflection. A wrapper would add conversions on hot paths like the offset walker. A straight rename of the declaration plus every reference keeps one type identity, with no runtime cost and no semantic change. The constructor calls keep the same `(line, column)` argument order, so nothing about arithmetic such as `column + remaining`, `text.Length`, or `line - 1` shifts.

The hard part is making sure nothing is left behind. The same token appears in other partial-class files of the same type. One is the navigation helper, which takes `HashSet<...>` arguments for visited positions. Another is the block-count and delete routines, which use `out` declarations, and another is the list-item classification. The declaration of the type itself has to be renamed too. I will also check operator overloads (`==`, `!=`, `>`), `Equals`/`GetHashCode`, and any `ToString` formatting. The exception message in the navigation helper formats the position with `string.Format`, so its `ToString` output must not change. Any XML doc comments, serialization attributes, or reflection-based lookups by type name probably need a look as well, since a rename could break those silently.

Edge cases are mostly about binary compatibility. Anything compiled against the old public signature outside this solution would break. Within the solution, the compiler catches every missed reference, so a clean build is the main guard. Default parameter values such as `force = false` and `expand = true` are untouched. Overload resolution between the public and internal `__xxx____xx__xxx__xxxxx` overloads does not depend on the type's name, so it stays the same.

For tests, I want existing coverage to pass unmodified apart from the type name. Beyond that, a few focused checks would pin behaviour. The offset helper should return the same line/column for positive, negative and zero offsets, including clamping at the last line's end. Insert with table completion should still return `rowStart` at column 0 for the empty-row case. The sentinel comparison should still take the "no completion" branch. Equality and hashing of positions should be unchanged, since the navigation code relies on set membership to detect revisits.